The meeting list comes back in the wrong order. Meeting dates are stored as "MM-dd-yyyy" text, so they sort by their characters and not as real dates, and a newer meeting from an earlier month can fall below older ones. Saving attendance can also overwrite another meeting's attendance row. The meeting list should be ordered newest first by actual date, and every attendance record should survive.

The loader asks SQLite for TrainingEvent rows with OrderByDescending on MeetingDate. That column is a string in "MM-dd-yyyy" form, so the comparison is by month first, then day, then year, and years end up mixed together. I'll load all the rows and sort in memory. Each value goes through DateTime.TryParseExact with that exact format and InvariantCulture. Null or unparsable dates become DateTime.MinValue and sink to the bottom. Changing the stored format would need a data migration, so that is not an option here. The edit view model parses MeetingDate with plain TryParse, which depends on culture. It should use the same exact parse so both places read the date the same way.

The attendance save sets user.Id to TrainingEventId plus TrainingUserId and then calls InsertOrReplaceAsync. With that sum, event 10 with user 3 and event 3 with user 10 both get id 13, and one row replaces the other. I'll switch to a plain InsertAsync and let the table assign the key. That only works if Id is an auto-increment key, which I still need to check. I also need to check whether anything relies on replace-on-resave and could now get duplicate rows. A test should cover two things: meetings dated across two years come back newest first, and the 10/3 and 3/10 attendance rows both persist.